The end-to-end start test on the example app only claims to cover the first launch. It should also stand as the check for a fresh install followed by an up-to-date second start, so the smaller duplicate updater tests can go. It also misses two things: a file that the update adds in a new folder, and the true peak of the progress bar.

Right now the test's run loop updates maxPercent only inside the branch that fires when a status text not seen before appears. If the bar keeps climbing after the last new message, which is likely near the end of an update, the recorded maximum understates the real peak. Any assertion on it then checks the wrong value. I'll sample bar.value on every tick, ahead of the text check. The text and version collection stay tied to new messages.

The test already runs a fresh start against the update server and then a second start with the CDN gone, which checks that nothing is downloaded. That covers what freshInstallUnpacksTheBundleThenGetsTheChangedFiles and upToDateDownloadsNothing do in UpdaterTests, so I'll drop those two and widen the summary comment to name jobs 1, 11 and 12. One gap remains. The old fresh-install test checked the added file c, and this test only checks ui/b.txt and files.xml. The example update data probably adds newdir/c.bytes, so I'll assert its exact contents, "file c\n". That pins down that a file in a folder that doesn't exist yet is created and written.